Every test class in the game's test suite carries its own copy of the same small helpers: tapping a world object, clicking a UI object, reading a label's text, and counting a player's items. The copies drift, for example in whether a failed click names its path. I want one shared set of these player actions for all test classes, so they behave the same everywhere and the duplication goes away.

Tap here calls GameCamera.instance.Tap on EngineHost.Find(path) and then runs half a second of frames. Count looks up the item's id in ItemDatabase by name and asks Player.Current.Items.ItemCount. The same bodies are copied across the other test classes, sometimes with small differences, such as Click asserting with or without the path as the message. Game is already the shared static harness with Start and Run, so it is the natural home for Click, Tap, Text and Count. A using static Game directive lets every call site keep the bare names, which means no test body has to be edited. A common base class would also work, but the classes have different constructors and some implement IDisposable, so a static import disturbs them less.

Some classes really do need their own version. ScreenTests' Click runs 1f instead of 0.5f, QuestTests' Count goes through its own Id, and BuildingTests has a Tap(GameObject) overload. Those stay. A method declared in the class takes precedence over the imported one, so they keep working as before and there is no ambiguity. The tests already cover the behaviour, so the suite should compile and pass unchanged.